Unlocking an achievement that already has a saved entry never shows its popup. The code then behaves as if nothing changed, because the saved entry is modified before the old and new progress are compared. So players get no feedback for achievements they earn after their first save.

The saved entry should stay untouched until the new data is actually written back. That way the comparison sees real progress and shows the popup, and the stored result is unchanged.

Right now GetAchievementDataFromSave returns the very object stored in PlayerSaveData's Achievements list whenever an entry with the id exists. UpdateAchievement takes that object as saveData and sets a flag on it, which edits the save list in place. The method that then compares old against new calls GetAchievementDataFromSave again for oldSaveData. It gets the same object back, so both counts are equal, no popup is shown and the else branch runs. The bug only appears when an entry already exists. When none exists, or there is no active profile or list, a fresh AchievementData is returned and that path is unaffected.

I could fix this inside UpdateAchievement, for example by recording the old count before mutating. But the root problem is that the getter hands out a live reference, and any other caller could fall into the same trap. So I'll have the getter return a copy, made by a JsonUtility ToJson/FromJson round trip. That works for any serializable AchievementData without writing a field-by-field clone, and the type is presumably already serializable since it is saved. I'll update the comments in UpdateAchievement and the getter, and drop the one that explains the equal-count case.

After this, changes persist only through SetAchievementDataToSave. Any other caller that relied on mutating the returned object still needs a look, to confirm it writes back explicitly. A test should start with a saved entry for an achievement and trigger UpdateAchievement. It should assert that the popup path is taken, that the saved list ends up with the updated data, and that the data returned by the getter is a separate object from the list entry.